On Mono with libgdiplus, the icon glyphs that forms and controls draw from the bundled Valrovex icon font do not appear. A font built from the private font collection draws nothing and reports no height. One visible case is the orange rating star next to a rated user's name, which disappears and collapses to nothing. The icons should render on Mono as they do on Windows, and the star should keep its place in the row.

At the moment the static constructor loads Valrovex.ttf from the startup folder into `_privateFonts`. Every factory then builds its Font directly from `_privateFonts.Families[0]`: `CreateStaticCustomFont` and the three `CreateCustomFont` overloads. Under Mono's libgdiplus, a Font built from that private FontFamily object draws no glyph and has zero height. If the same family is asked for by its name string, the installed copy of the icon font is found. So the fix is to pass `Families[0].Name` instead of the FontFamily object in every constructor call. I keep the file load in place, since the family name is still read from `_privateFonts.Families[0]`, and I leave a comment in the constructor explaining the choice so nobody switches it back.

This relies on the font being installed on Mono systems. If it is not, name lookup probably falls back to a default font, and the icons show as wrong glyphs instead of blanks. That case still needs a look, but it is no worse than today. A second base class has the same pattern and needs the same change.

The rated-user control's star label uses AutoSize. With a zero-height font it collapsed, and measurement of icon glyphs may still be unreliable. I give it a fixed width of 16 and centre the text so the layout holds.

A test should check that a font from `CreateCustomFont` keeps the icon font's family name and has a non-zero height, and that the star label keeps its fixed width.